The model implementation classes under PriteDor.Models.Implementions have built up many using directives they no longer need. Some of them reach into UI, popup and platform namespaces. The goal is to strip these files down to the imports they actually use, so dependencies are honest and warnings go away, with no change in behaviour.

In this file the header still imports BrilaTor command-station message namespaces, including the ZendalixIntelliBox one, and BrilaTor.Helpers.Tools, BrilaTor.Models.Decoders.Zendalix and PriteDor.Connection. It also imports the ConfigurationVariable interface namespace and the Implementions and Scaled configuration-variable model namespaces. The body probably no longer refers to any of them. They are leftovers that hide the real coupling of a model class and add noise to analyzer output. I am removing only those and keeping the Project interface namespaces, System.Linq, System.Runtime.CompilerServices and the BrilaTor enums and models, which the class probably still relies on.

The same cleanup runs across the sibling implementation files. The risk there is ambiguity, not behaviour. Where a dropped import is what made a short name resolve, I qualify the name instead. For example, Sound.ISoundslot becomes Interfaces.Project.Sound.ISoundslot, and an ISusi alias pins the Protocol one. Extension methods and static imports also need a check, because a missing one only shows up at compile time. The check is a clean build with no new errors or ambiguous references, plus the existing tests still passing unchanged.